On Mono, saving or editing an elevator group fails. The group grid's SelectionChanged fires when the current cell moves within the same row, so the handler treats it as a row change and drops the pending add or edit. Only switching to another row should abandon work, as it does on .NET.

Today dgvElevatorGroup_SelectionChanged assumes it only fires when the user moves to another row. When status is not -1, it reloads the groups, which drops the unsaved row and leaves edit mode. On Mono the grid also raises SelectionChanged when the current cell moves within one row. The Save and Edit paths move the current cell, so the handler wipes out the very operation they started.

I plan to keep a selectedGroupRow field that remembers the last current row. The handler returns early when dgvElevatorGroup.CurrentRow is the same object, and otherwise records the new row before running the existing logic. Comparing row references seems more reliable than row indexes, because a reload rebuilds the rows and the new ones won't match the stale reference. A null CurrentRow counts as a change unless the remembered row is also null. A test should check that moving the cell within the row during an edit keeps status unchanged, and that picking a different row still abandons the edit.